When the data-access query that reads the product's NCM columns returns a row where column 1 (the NCM code) is NULL, the program cannot tell this apart from an empty or blank code. Callers need a real null indicator for that column so missing NCM data is handled correctly.

In the result-reading routine, case 16 fills four buffers: a 13-character string from column 1, a short from column 2, a 3-character string from column 3 and a 2-character string from column 4. Nothing records whether column 1 was NULL, so a NULL NCM reaches the program as an ordinary string value. I want to capture rslt.wasNull(1) right after reading column 1 and store it in a bool buffer. That moves the short and the two trailing strings one slot later, to buf[2], buf[3] and buf[4].

The buffer array comes from the cursor's parameter list in the other file. There, P00R218_n6135mproNCM has to go between P00R218_A6135mproNCM and P00R218_A7400mproNCMusr so that each position matches the reader. If the two get out of step, the casts fail or values land in the wrong variables. That array probably also has to be declared and initialised in that file.

The other columns keep their current handling; only column 1 is the concern. A test should cover two rows: one with a NULL NCM, where the flag is true, and one with a real value, where the flag is false and columns 2 to 4 still arrive in the right variables.